This file in the BIWebIA code no longer compiles alongside the related controller and job changes. It hits an unavailable string extension call in the weekday-schedule check and an argument type the SQL helper rejects, and it probably needs a type from the TelleNo.Architecture.Web namespace. It should build again, with scheduled jobs still running or skipping on the configured weekdays as before.

The weekday check calls diasSemana.IsNullOrEmpty() as an extension method. That probably resolves to nothing, or to something ambiguous, now that the using directives have shifted. The framework's static string.IsNullOrEmpty(diasSemana) has the same meaning for null and empty input and depends on no helper library, so I use it. The logic stays as it is: a null or empty schedule means the job always runs, and otherwise it returns early when the current DayOfWeek name is not in the string. The trailing diasSemana != string.Empty test is redundant, but it is harmless. In the empresas lookup, the last argument to ExecutaSQLDataTable is cast to (string)null. That parameter is probably not typed as string in the current signature, so the cast breaks overload resolution. A bare null converts to any reference type, so I drop the cast rather than guess the parameter type.

I also add using TelleNo.Architecture.Web. Code in this file probably relies on types from that namespace, and other files are being fixed in the same effort. I should check that this directive does not bring in new ambiguities such as File or a GoogleApi name clash, because those were qualified explicitly elsewhere. The main test is a clean build. A behavioural check should confirm that a job with an empty schedule runs, and that one listing only other weekdays returns early.